The belt craft screen (Blt_Main) has no regression coverage for two flows that matter for saved leagues. When an edit belt is deleted, the belts after it shift down one place, and the league that holds its title on a later belt must follow the belt to its new number. Otherwise the league points at the wrong belt or past the end of the list. A right click on empty space, where the input module clears the selection, should end the belt config the way Enter does and return selection to the menu. I want a test that exercises both flows through the real menus.

The league stores its title belt as an index into SaveData.inst.titleMatch_Data, in LeagueController.OpenLeague_Data.Belt_No_League. Edit belts are added to that same list through AddEditBeltData. Deleting an earlier edit belt therefore changes the positions of the ones after it. Whatever Blt_Main does on delete must keep Belt_No_League pointing at the same belt. It should go down by one when the deleted belt sat before it. I still need to read the delete path to confirm how it adjusts the index. Either way, a test should hold it in place.

The right click case is subtler. In a real frame, the uGUI input module handles a press over no object by clearing the EventSystem's selection in the same frame as the click. Blt_Main reads the right click as "end the config" and, by its own account, restores the selection on the next frame. If the handler assumes something is still selected, it can throw or leave focus nowhere. The test harness has no real input module. I will use a small MonoBehaviour, RightClickOnEmptySpace, that clears the selection on GetMouseButtonDown(1). That reproduces the same ordering without dragging in raycasting.

For driving the menus, I could call Blt_Main's internals directly, but that would skip the path a player takes. I prefer a helper, PointAndSubmit, that does what the input module does. It makes the button the selected object and calls OnSubmit on each active ISubmitHandler on it. Then it runs 30 frames so any tweens or delayed menu changes can settle. Disabled behaviours are skipped, so a hidden handler does not fire. I reach the controls by their instantiated paths, such as Canvas/MainMenu(Clone)/DataLoad and the first entry in the FileListWindow list. I reach "Yes" through the parent of whatever Delete left selected, because the confirm dialog's location is easier to find from the selection than by a fixed path.

The setup boots the game and creates the Sound_Manager the menus expect. It adds two edit belts, "First Title" and then "League Title", after whatever belts already exist, and records that count as first. Belt_No_League is set to first + 1, so the league points at the second one. The scene object gets Blt_Belt, Blt_BeltTexManager, Blt_Main and the right click stub, alongside a Canvas and an EventSystem. Loading entry 0 in the file list is assumed to pick the first edit belt. That is the one to delete, so the league's belt is the one that moves.

The test should check four things. No exceptions are logged after loading, after the right click, or after deletion. After the right click, the selected object is named "Edit", meaning the config ended and focus returned to the sub menu. After Delete and Yes, titleMatch_Data[first] holds "League Title". Belt_No_League then equals first, so the league's title followed its belt down by one.

Since Belt_No_League is static state, the finally block resets it to -1. It also unhooks the log handler and resets FrameLoop, matching the neighbouring tests, so later tests do not see a league title set by this one. The mouse button is pressed for a single Step and released before the 30 frame run, so the click counts as one down event only.